Several settings enums use member names that no longer match what they mean or what the menus call them. Swing clip resolution is named after specific pixel heights, computer pace says "Realistic" where the button says normal, and Mevo modes and several skills and drill kinds have similar mismatches. The enum members should be renamed to match their meaning, and every menu and game reference should be updated so the code builds and behaves exactly as before.

This file's swing-clip menu binds the `_low` button to set `s.resolution` to `SwingClipResolution.P360` and `_high` to `P720`. When it refreshes, it selects whichever button matches the stored value. The names tie the enum to fixed pixel heights, but the UI only offers a low and a high choice. The enum is being renamed to `Low` and `High`, so this file stops compiling until the references follow. The fix is to swap in the new names in both places, the `MenuPart.Bind` calls and the `MenuPart.Select` checks. The device dropdowns and the body-tracking and keep buttons stay as they are. The fix could instead add aliases and keep the old members, but that leaves two names for one value and hides the intent.

The same rename runs through the other menus and the skills game: `ComputerPace.Normal`, `MevoModes.Automatic`/`FullSwingOnly`, the renamed `SkillsGameKind` and `DrillKind` members, and `StingerOutcome.OverTheCeiling`. I still need to check how `SwingClipResolution` is persisted. If saved settings store the member name instead of the number, old saves would stop loading, so that needs a look before I rename. A test should confirm that the low and high buttons write and read back the same stored value as before, and that a previously saved setting still picks the right button.